When the task list is filtered on an original last-update date, deleting the filtered list removes tasks of other dates too. The date is ignored, so everything matching the other filters is wiped. Only the tasks the user actually sees in the filtered list should be deleted.

The delete handler gathers the lunch label, task label, project code and other code from the filter boxes. It then calls BLL.InterfaceManager.TaskDelete with "FilteredList" and those four values. That overload has no date parameter, so a filter in TxtFilterOriginalLastUpdate has no effect on the delete. Every task sharing the project and codes goes, whatever its date. Adding a date argument to the filtered delete would mean changing the BLL and probably the query behind it. Instead, when the date box is non-empty, I can walk CurrentViewList, which already holds what the grid lists. For each task I call the existing TaskDelete("OtherCode", objTask) overload. Without a date I keep the current filtered call.

Afterwards the session list reload and grid re-filter run as before. A test should create three tasks for a project with different dates. It should filter on one date and check that only that task is shown, then delete via the menu and confirm. Finally it should assert that the two other tasks remain in BELVONIA_Tasks.